The HCM 6th edition TWSC report code does not build. Both the detail report and the pedestrian report refer to enum members, report formats, helpers and a node field that the project does not define. It also carries a number of using directives it no longer needs. Until this is fixed, the HCM 6th TWSC report cannot be produced at all. The goal is for these two report paths to compile against the current model and report-writer types. The report should print the same rows and sections as before, so that users get HCM 6th TWSC output again.

Right now the report body is written against names that do not resolve. Several are enum members: `DirectionEnum.None`, `DirectionEnum.VolAdj`, `TLineFormat.ROW_LABEL`, `TReportType.HCM6thTWSC`, `SIM_StorageType.Left`/`Right`, `SIM_LeftRightTypeEnum.Left`/`Right` and `IntersectionUnsigType2.TWSC`. Several are helpers: `GetPeakHourFactor`, `GetHeavyVehiclesFactor`, `DoGetMovementFlowRate`, `DoWriteCurrentHCM6thApproachDataToReport`, `DoWriteHCM6thLaneDataToReport`, `WriteApproachData` and `WriteCrosswalkData`. The code also uses a bare `oCNode`, even though the node it names lives on the `abo` object. Finally, it calls `GrapHelpUnitUnit.OverridableToInt` on `mFStorageLanes`. So the cause is naming drift: the report logic is sound, but it speaks a vocabulary the models and writer classes do not have.

I will not invent aliases or shim members to make the old names resolve. I will retarget each call to what actually exists. The enum values become `LN_U_TURN` and `LN_THRU` for directions, `lfNewSection` for section rows, `rptHCM6thTWSCDetail`, `STORAGE_LEFT`/`STORAGE_RIGHT` with `SIM_LEFT`/`SIM_RIGHT`, and `SIM_UnsigAproachType.UNSIGNAL_FREE`.

The helpers map as follows:
- The row writers become `DoGetPeakHourFactor`, `DoGetHeavyVehicles`, `DoGetFutureAdjustedFlowRate`, `DoWriteCurrentApproachMovement` and `DoWriteLaneDataToReport`.
- The approach writer becomes `HCM6thTWSC_WriteApproach`.
- The crosswalk writer becomes `abo.HCM6thTWSC_WriteCrosswalksDetails`, called through `abo` as the node name now is.

The sibling 7th edition writer moves to `lfNewSection` and `elError` as well, so I follow the same conventions. Aliases would just keep two vocabularies alive.

The enum substitutions are where behaviour can shift, so they need the most care. The empty-lane-group filter is an OR of three tests: direction not equal to a sentinel, a nonzero lane count, or a nonzero volume. With `LN_U_TURN` as the sentinel, a U-turn group with no lanes and no volume is skipped. Every other direction always passes the filter. I need to confirm that this is the intended "empty" marker in `DirectionEnum`.

The conflicting-pedestrians cell is written only when `dir != LN_THRU`, so through movements skip it. Whether that matches the HCM 6th layout still needs a look at the else branch. The pedestrian report now triggers on approaches whose `mApproachUnsigType` is `UNSIGNAL_FREE`. I should check that this is the value marking a free major-street approach in a two-way stop, otherwise the pedestrian section would be empty or would list the wrong approaches.

For storage length, comparing `mFStorageLanes[(int)side] < 1` directly assumes the field is a plain integer, which is probably the case now that the overridable conversion is gone. The early return of "-" when there are no storage lanes stays the same.

Other pieces have to line up for this to build. The nested writer class that owns `DoWriteCurrentApproachMovement` is being renamed, and its scope object now takes an `owner`. The movement-writer and approach-getter delegate types also need declarations. The neighbouring writers move to `elError` and `CIRCLE_CONTROLLER_TYPE`. Unused usings get dropped across these files, including the options, globalization, integration, designation and enum namespaces here. I still need to confirm that nothing in this file's remaining code depends on the `XMLStrings` or `SF` aliases.

Building the project is the first check, since the immediate problem is that nothing resolves. Beyond that, a test should run the HCM 6th TWSC detail report on a small two-way stop network. It should pin down the section headers, including "Minor Lane/Major Mvmt" and the "Notes" block when `flagDot` is set. It should check the per-movement rows, meaning volumes, peak hour factor, heavy vehicles and flow. It should also check the "-" storage length for approaches without storage lanes. A second case should run the pedestrian report on a node with a free major approach and check that the title is set and the approach and crosswalk details are written.